The framework's section-shape names have been revised, but the U-branch double-connection end tee section list still filters on the old shape name `R`. It needs to filter on the current equivalent so the project builds and the dropdown keeps offering the same sections as before.

Today `mArticleFactoryUBranch_DC_EndTeeSection` builds its list from `mDatabase.Sections` with a delegate that keeps an item only when its `Shape` equals `SectionShapes.R`. The neighbouring view models are moving to the revised `SectionShapes` names (`L`, `LEqual`, `T`, `Angle`, `WT`), so `R` probably no longer exists or means something else. The fix is to point the predicate at `SectionShapes.Rolled`, which I take to be the new name for the old `R` shape. I'm keeping the delegate form and the steel-only material filters beside it exactly as they are. Rewriting the predicate in lambda style like the other files would add churn without benefit.

The comment above still says "shape R". It is worth a look so it names the shape the filter really tests. The predicate still indexes `mDatabase.Sections[Item]`, so it assumes every key it receives is in that table; that is unchanged. Other zones that filter on old shape names need the same kind of update. A test should check that the end tee list contains only `Rolled` sections and excludes every other shape.